When an invoice carries an excise tax amount, the extra excise line is inserted under the detail-difference item number. It should use the item configured for excise tax. Because of this, excise charges post and appear as rounding or difference items, which misclassifies them on the invoice and in accounting. Excise lines should carry the excise tax item number from the sales settings.

In the block that adds an excise tax line, the code checks whether excise_tax_head_rate and excise_tax_head_rate_rv have the same sign. When both are positive, it calls Insert_one_line_invoice_tax_line with a factor of 100. When both are negative, it inverts the two amounts and passes a factor of -100. Both calls pass sales_settings.detail_diff_item_no as the item number. That is the item meant for detail-difference lines, so the excise line gets the wrong item and presumably the wrong posting and label. The settings object also has excise_tax_item_no, and that is the item this line should use.

The fix is to pass sales_settings.excise_tax_item_no in both branches. The sign handling, the ±100 factor, the average_cost_price method and the recalculation that follows stay as they are. I shouldn't change only the positive branch, or credit invoices would still post excise under the difference item. If the amounts have mixed signs or either is zero, no line is inserted, and that doesn't change. Someone still needs to check what happens when excise_tax_item_no is empty. A test should confirm that invoices with positive and with negative excise amounts each produce a line with the excise item number and the expected sign factor.